Publishing a MetaWebLog post whose title or body has characters outside ASCII, such as accented letters, dashes or the euro sign, garbles the text on the blog. Posting several entries in one run can also stall. Non-ASCII text should arrive intact, and consecutive posts should complete promptly.

In PublishProvider.CreateHTTPRequest the body is written with ASCIIEncoding, and the length passed to Write is content.Length. The existing comment admits that characters outside ASCII are sent as '?'. That contradicts the UTF-8 declaration that, per the new comment, ComposeEntry puts in the XML. The fix is to encode with UTF8 once, near the top of the method, and to write bytes.Length in both write paths. Keeping content.Length would be wrong, because multi-byte characters make the byte count exceed the character count. The same byte array has to serve the second write after the Try block.

Separately, in MetaWebLogPublishProvider the response is read to the end but never closed. That probably holds the connection, so later calls to the same server wait. Closing HTTPWebRes right after reading releases it.

The test publishes three posts in a row inside a task with a 30-second timeout, which guards against the stall. It then checks that post "2" stores the blog name, "Crème brûlée" and "Zürich – 5 €" exactly.